Entering a work order breaks in a few places. When a recipe's koeficient gives a pasta share with decimals, such as 67,5 %, the order's materials cannot be filled in because the percentages must be whole numbers. A converter whose code starts with 99. is never found when its code is entered. In the order overview, a search that matches nothing leaves the previous results in the grid, so the list looks wrong. Decimal shares should be accepted, 99.x converters should be found, and an empty search should show an empty list.

Today the row for converter 1 gets its pastaProcent and konverterProcent by running the text box contents through Convert.ToInt32. That accepts only a whole number, so "67,5" throws a FormatException and nothing catches it. The percent boxes can now hold decimals, because the koeficient scales the converter's pasta share and 45 % times 1,5 gives 67,5. The columns on the material row still take whole numbers, so I will parse the text as a double first and then convert it to an int, which rounds. Convert.ToInt32 on a double rounds halves to the even neighbour, so 67,5 becomes 68, but 32,5 becomes 32 and not 33. The two stored values can then add up to 100 without summing exactly to the shown shares. That is acceptable for whole-number columns. An empty box still throws here, and I will state that in the comment and not hide it. The other spots that read the pasta text with Convert.ToInt32 (_pastaProcentManjsaOdPredvidene and the code that writes 100 minus pasta into the converter box) have to move to doubles as well. The place that cuts the pasta share to 99 must also update its local pasta value, or the converter gets 100 minus the uncut number.

The converter lookup counts and selects materials with koda >= '80.%' AND koda <= '99.%'. In a plain comparison % is not a wildcard, only a character, and it sorts below the digits. So '99.5…' compares greater than '99.%' and drops out of the range. Rewriting the range entirely is more than needed. Adding OR koda LIKE '99.%' in parentheses, in both the Compute and the Select, brings the 99 codes back and leaves the rest of the range as it is.

Both lookup methods catch exceptions, show them, and then carry on with whatever value counter had. Counter is probably read after the try, so a failure could still act on a stale count of 1. I will reset counter to 0 in those catches.

In the paged overview load, a page is drawn only when dtSarzeRecepture.Count is not 0. That is right for infinite scrolling, where an empty later page should keep the shown rows. It is wrong for a new search: page 1 coming back empty leaves the old rows and probably the loader as well. I will also draw the result when pageIndex == 1, which clears the grid. The UI updates already go through Invoke, so that path is unchanged.

Tests should cover the following. A search that finds nothing gives an empty grid with the loader hidden, and typing the earlier search again brings the order back. A recipe with koeficient 1,5 and a 45 % converter shows 67,5 and 32,5 without any message box. A converter coded 99.x is accepted. A pasta share of 100 or more is cut to 99, which leaves 1 for the converter.